The release update script's FGR block registers a new "Get FGR Body Filling query" tool entry with Id 686. However, the popup view it builds for "Get Pending Plannings For FGR" (684) takes its body filling query id from 682, an earlier entry. So the FGR popup is wired to the wrong body filling query. It should use the 686 entry that this block creates, so FGR pending plannings load their body with the intended query.

This block inserts three rows into dbo.LandevelToolMst: 684 'Get Pending Plannings For FGR', 685 'PView', and 686 'Get FGR Body Filling query'. It then declares @productionViewId1 as 684 and @gettingQueryId1 as 685, and sets @proissuebodyFillingQueryId1 to 682, not 686. The explanatory comment even records that it reuses 682 and not the 686 it inserts. That leaves 686 inserted but apparently unreferenced, while the FGR popup built in dbo.LandevelPopupViewData for 684 points at a body filling query belonging to an earlier flow. The variable name, with its "proissue" prefix, suggests copy-paste from the issue block, and that is probably where the 682 came from.

The fix is to set @proissuebodyFillingQueryId1 to 686 and rewrite the comment so it no longer claims the reuse is intentional. I'll keep the variable name as it is. Renaming it would mean touching every later reference in the long concatenated string, for no functional gain. I still need to check where the variable is used further down in this batch, and whether anything else in the script relies on the FGR popup pointing at 682. A test should generate the script and assert that the FGR block sets the body filling query variable to 686, and that the declared ids match the ids inserted in the same block.